Editing an existing combo's trigger key is unreliable. If I open a combo and save without pressing a new key, the box's displayed text is written as the key. A mouse button chosen after a keyboard key is ignored. In the new-combo dialog, Backspace after picking a mouse button does not clear it. After one save, a second save in the same session no longer updates the combo. The name box is also not filled from the macro being edited. Saving should store exactly the key or mouse button the user last chose, in file form.

Right now the save path looks at mKeyValue. If it is Key.None, the code takes mKeyTextBox.Text whenever it is not null and stores it as mCombo.Key. That text is whatever the locale binding displays, not the name the input map file uses. So a plain save with no new keypress can rewrite a working key with display text. A mouse button picked in the box gets saved the same way. The mouse handler already puts the file-form name, such as "MouseRButton", into mKeyTextBox.Tag, but this save path never reads Tag. The else branch that clears the key probably never runs either, since a WPF TextBox's Text is normally an empty string rather than null.

The three inputs also step on each other. The mouse handlers set Tag but leave mKeyValue alone. So if a key is pressed and then a mouse button clicked, the old key still wins at save time. Key presses and Backspace leave Tag alone, so a stale mouse name can linger. My fix is to make the last choice the only live one. Each keyboard branch in mKeyTextBox_PreviewKeyDown, including Backspace, clears Tag. Each mouse branch resets mKeyValue to Key.None.

With that settled, the Key.None case in save has three outcomes. If Tag holds a mouse name, store that name. If the box is empty because Backspace cleared it, store an empty key. Otherwise leave mCombo.Key as it is. I prefer this to converting the box text back to a file name, because the display string is localized and there is no clean reverse path. Tag already holds the exact file name, and "nothing chosen" should simply mean "keep what is stored". Testing Text.Length assumes Text is non-null, which I expect for a TextBox.

The second-save problem comes from mComboKey. After a save it is set to mCombo.Key, which is in file form. But the loop that finds the combo to update compares against the key in UI form, since macroKey arrives from the UI. So a second save in the same session probably matches nothing. I will store IMAPKeys.GetStringForUI(mCombo.Key) instead. The matching code is worth a second look to confirm it really compares in UI form. Separately, the loader sets mComboPropertyName.Text from the mComboName field instead of the macroName parameter it was given. That field may still hold an earlier combo's name, so I will use macroName.

The new-combo dialog has the same rule. Its save already reads Tag first, but its mouse handler never clears keyValue, and Backspace there leaves Tag set. I will give it the same treatment: Backspace clears Tag, and each mouse branch resets keyValue. I will also update the comments in both places. They currently say mouse buttons never set keyValue and that the box text is stored as the key, and both stop being true.

Tests should cover these cases:
- Open a combo and save with no input: the stored key is unchanged.
- Press a key, then click the right button, then save: the right button is stored.
- Click a mouse button, then press a mapped key: the key is stored in file form.
- Press Backspace and save: the key is empty.
- Save twice in a row: the second save still updates the same combo.
- Open one combo, then another: the name box shows the second macro's name.
- In the new-combo dialog: a mouse button then Backspace leaves an empty key, and a key then a mouse button stores the mouse name.